The tuning manager is hard to read and easy to misuse because of its names. The flag that picks between pilot and paint job drops reads as the opposite of what it does. Several card lists are named after paint jobs even when the pool holds pilots. The paint job lookup by unique id is named differently from the driver lookup. There are also typos, one-letter names, and a rarity parameter called only "type". I want clear, accurate names throughout, so that future changes to the drop logic don't go wrong because of a misleading name. Behaviour must not change.

The worst name is in DropTuningCard. The random roll is stored in droplPaintjob. When it is true, the code passes pilots to CreateLootTable and passes true as pilotCards, and the comment above it says as much. So the name states the opposite of the behaviour, and it has a typo too. Someone adjusting drop odds could flip the condition to "fix" what looks like a bug. I'm renaming it dropPilot and leaving the comparison, the ternary and the argument order as they are, so the roll keeps selecting exactly what it does today.

The same kind of misleading name runs through the scripted first-crate helpers. They build lists such as paintUncommon, paintCommon, paintHasSomePieces and paintSomethingCommon. Every one of them filters pool, which can be either list, so "paint" is wrong half the time. I'll name them by what the filter keeps: uncommonCards, commonCards, unfinishedCards and unstartedCards. unfinishedCards holds tier-2 commons whose stored count is below Pieces. unstartedCards holds tier-1 commons whose stored count is zero. I'm only renaming, so the Rarity, Tier and ProtectedPlayerPrefs conditions stay exactly as written.

The rarity argument to DropTuningCard and CreateLootTable is called type. That clashes with eCrateType crateType beside it and with the type parameter used elsewhere for eTuningType and ColorTypes. I'm calling it maxRarity because it reads as the ceiling handed to the LootTable constructor. I should confirm that against LootTable before settling on the name. If it turns out to be an exact rarity rather than an upper bound, the name has to be different.

The rest is smaller cleanup. The property loops use b for their list, and cards is clearer. Pid in GetSelectedDriverTuning becomes pilotIndex, because the comment there stresses that selectedDriver holds a UniqueID, not a list index. I'm also fixing the typos drivetTuning and tunning. ItemPieces drops its temporary variable and returns the GetInt result directly. GetPaintjobUID becomes GetPaintjobByUID to match GetDriverByUID. I'm not merging the duplicated pilot and paint-job loops in the properties into a helper. That would be a structural change, and I want this pass to be obviously behaviour-neutral.

Renaming GetPaintjobUID is the only change visible to other code. It is public, so every caller has to switch to the new name. Inside this file, the callers are DropTuningCardByname and DropTuningCardBynameToList. Other scripts, UI code or editor tooling may call it too, and I still need to search the project for them. If any exist outside this file, they must be updated with this change or the build breaks. Renaming the parameters and locals doesn't affect callers unless something uses named arguments, and I should check for that around DropTuningCard and CreateLootTable.

For tests, the point is that nothing observable changes. I want one test showing that when the roll comes out true, the loot table is built from pilots with pilotCards set to true, so the pilot/paint mapping can't be flipped by accident later. I want another showing that GetPaintjobByUID returns the paint job whose UniqueID matches and null for an unknown id. The first-crate paths should still give the same cards for the same pool and stored counts. The counting and performance properties should return the same sums as before for a fixed set of unlocked items.